The logging methods in the add-in check the configured LogLevel against bare integers 1 through 4, and the configuration loader defaults a missing LogLevel to a bare 3. Anyone reading Info, Warning, Error or Debug, or the config fallback, has to remember which number means which severity, and the two places can drift apart. The severity thresholds and the default should be expressed by name, so they are readable and consistent. The numeric values and the filtering behaviour must stay exactly as they are.

Right now each logging method reads OutlookAddInCalsafenConfig.ConfigInstance.LogLevel and compares it with a literal. Info writes when the level is at least 3, the warning method ("WARN") at least 2, the error method ("ERRO", which writes the message and then the stack trace) at least 1, and Debug at least 4. The config loader sets LogLevel to 3 when the System/LogLevel node is missing and otherwise uses Convert.ToInt32 on the node text. The meaning of those numbers lives only in a comment above the Info check.

I want to replace each literal with a cast from a named enum member: LogLevels.ERROR, WARNING, INFO and DEBUG. The underlying values have to be 1, 2, 3 and 4 so the comparisons behave exactly as before. I am keeping LogLevel as an int instead of retyping the property to the enum. Users write any integer into the XML, and Convert.ToInt32 already accepts values outside 1 to 4, such as 0 to silence everything or a large number. An enum-typed property would either reject those values or carry undefined members around. Casting at the comparison keeps the parsing untouched. The >= comparisons and the order of the severities stay the same.

The loader's default also becomes (int)LogLevels.INFO, so the fallback and the thresholds share one definition. The enum itself has to exist somewhere with explicit values; I should check it does not already exist under a conflicting name. A test should set LogLevel to 0 through 4 and confirm which of the four methods write an entry. It should also check that a config without the LogLevel node yields a level of 3.